The workflow business class carries a private helper, GetAdm_UserListByIDList, that turns a comma-separated user ID string into comma-separated user names. The admin user-group code has a matching helper, GetAdm_UserGroupByGroupIDList, that fetches the members of several groups. Both look like leftovers. The goal is to drop this dead code so it no longer confuses readers or has to be maintained.

GetAdm_UserListByIDList is private. It splits the ID string on commas, converts each piece with Utils.StrToInt, keeps only values above zero, queries Adm_User with a Contains filter, and joins the UserName values with commas. Because it is private, any caller has to be in this class. I still need to search the class to confirm nothing calls it, including any reflection or string-based lookup. GetUserIDsByUserIDorPositionID sits right next to it and stays as it is.

The matching public method in the admin group code, GetAdm_UserGroupByGroupIDList, goes in the same pass. It is public, so I need a solution-wide search for callers, not just one in its own file. Deleting both is cleaner than marking them obsolete, because keeping unused query helpers invites reuse of logic nobody tests.

There is no new behaviour to test. The check is that the solution builds and that the existing workflow and user-group tests still pass.